Several members on the sprm attribute and row-format types still carry opaque names. Among them are the opcode accessor, the boolean operand accessor and the row format's width-before value. Anyone reading the paragraph format mapping code cannot tell whether it is checking for duplicate opcodes, testing a toggle flag or converting a width to twips. Give these members descriptive names and update every caller so that the mapping logic reads clearly. Behaviour must not change in any way.

In this mapper, format attributes are copied into the target when the target does not already hold the same opcode. That test goes through `c_QZ3(attribute.c_WTY)` in two places: once for the paragraph's own sprms and once for the sprms taken from `row.c_AM2`. The justification branch depends on `target.c_CUW[9281].c_O72`, which acts as a boolean toggle. The row block writes `c_XZ3` as `c_EXX * 20f` cast to short, which is a point-to-twip conversion of the row's width-before. The explanatory comment also refers to `c_EXX` by that opaque name. None of these names says what the member holds.

The other names in play are `OpcodeValue`, `ToggleValue` and `WidthBefore`. They are the names the related converters are being moved to as well, so this file should use the same names rather than keep local aliases. I will touch only the member references and the comment in this file. The conditions stay exactly as they are: a width-before of zero is still written when `LeftIndent` is 0, and copying still skips opcodes that are already present.

The rename has to reach every caller of these members. That includes the sprm comparison code, the character and section mappers and the table row converter, and I will probably need a project-wide search to make sure none are left. Because this is a pure rename, a build catches any missed reference. Existing round-trip tests on paragraph and table-row formats should keep passing unchanged. A focused test should cover three things: no opcode is duplicated, a justified paragraph still gets its alignment from 9281, and a row with width-before 1.5 and a non-zero left indent still produces 30 twips.